When one of the listed serial ports cannot be opened, for example because another program holds it, the form's startup fails and the named-pipe link never starts. Such a port should be skipped, and the server should still come up with the remaining ports.

In Form1_Load I loop over the port names and, for each one, create a SerialPort, attach Sp_DataReceived, call Open and add it to SerialPorts. Nothing catches an exception from Open. One busy port therefore aborts the whole load before the thread that serves the pipe is created. I wrap only Open and the Add in a try with an empty catch, inside the loop. That way a failing port is never added to SerialPorts, and later ports are still tried. A single try around the whole loop would lose every port after the first failure.

While I am in this file, I am correcting the comment in the pipe reconnection catch. The replacement NamedPipeServerStream allows one instance, and the old pipe still holds it. The constructor therefore throws, and the program shuts down as it does when the client goes.

For the test, I create /dev/ttyS99 as a plain file, which the port list probably picks up but which cannot be opened as a port. Form1_Load must still return and the pipe client must connect. The file is deleted afterwards even if the load fails.